The main scene UI has three problems. When two daily tasks use the same icon, collecting sprites throws and the scene breaks. The scene does not reliably tell whether the battle team changed, so card models may be kept or reloaded wrongly. And going to recharge from the energy box stops the main scene, while the coins box only pauses it. Both boxes should behave the same.

In CollectAllSpriteForLoadDynamicRes I loop over the player's DailyTaskInfoList and call spriteDict.Add with each task's SpriteIcon. Add throws on a duplicate key, so two tasks with the same icon break dynamic resource collection. I could check ContainsKey first, but assigning through the indexer is enough: the SpriteInfo is built from the path alone, so a repeat entry is identical and the icon loads once. In the lack-money flow for energy, the confirm delegate calls this.Stop(), which tears the main scene down instead of pausing it like the coins path. I'm switching it to this.Pause().

For the card models, the code destroys every model and clears _cardModelList but never records which team state it built from. So _lastBattleTeamInfoUpdateTime probably goes stale, and whatever compares it with playerContext.LastBattleTeamInfoUpdateTime (that still needs a look) decides wrongly. I'll store the context's value right after clearing the list, at the start of the rebuild. Tests should check three things. The main scene is Paused after the energy box leads to recharge. Coming back with the same team shows no LoadingUI. Changing slot 5 while two tasks share an icon shows LoadingUI and ends with five models.